The processed-materials matching helper no longer fits the reworked material model or the exchange XML, so cross-project matching of processed materials is broken. It still reads quantities and prices through the old calculated fields. It treats row indexes and prices with the wrong types and looks up XML names the wrong way. The unit project's processed-materials table also needs to be a proper table type instead of a bare list. This needs fixing so the helper builds again and so matched rows, quantity differences and price differences come out correctly.

Today the helper exposes the unit project's processed materials as a List<DwJgclItem>, and both the initializer and the fallback after a failed parse create a fresh list. The rest of the model now uses a dedicated table type for this. The document's exchange-XML builder reads this property as an IEnumerable<DwJgclItem>. So I make the property a DwJgclTable and create one in both places. The enumeration used by that builder has to keep working, and I should check that the table type still supports it.

Several XML lookups pass model members where an element or attribute name belongs. One is Element(Dwgc.Name) when building the detect key. Another is Attribute(Element.ID) when looking up ClHzItems. A third is Attribute(Element.Name) when building the sbTotalCounterDic key. The exchange XML uses the plain names "Name" and "ID", so I use nameof for Name and the literal "ID". The key is still a plain concatenation of file path and unit name, so the Dwgc element must carry a Name attribute. The document builder does write one. Both SourcePath assignments currently store the result of Dwgc.GetXElement. The field is a path, so it should come from Dwgc.GetPath, the same call the detect key already uses.

The insertion logic does arithmetic on ClMatchItem2.Index. That no longer works if Index is a string, which the new assignment implies. I could parse Index back to a number, but it is only a label and can drift from the row's real position. List.IndexOf(ClMatchItem2) gives the actual position. Each insert goes after the anchor, so the anchor's position does not move, and recomputing it inside the ForEach is harmless. The documented reversal (a, b, c after X ends up X, c, b, a) still holds. The check that flags the following row IsNull when its LB differs uses the same position. The new row's Index becomes that position plus one, written as a string.

MatchedDwgc currently looks up ClHzItems by ClID, but the dictionary is keyed by material ID, so I use ID.ToString(). For the quantity and price differences, XMSL_Calc and XMDJ_Calc give way to the item's SL and DJ. DJ is now a double, so the price difference just adds DwJgClItem.DJ to the sum of matched DJ values, and GetDJ formats it with ToString. Hl also uses SL for calculated items and keeps fenTanHj for the others.

The rest of the matching code probably needs a few small pieces. One turns a bill-of-quantities material into a row with LB 计价材料表. One ranks row categories: 固定工料机, 主要加工, 辅助加工 and 计价材料表 get 0 to 3, and anything else, including empty, gets 4. One finds a row's group from the TempIndex of its unit project; the dictionary argument is unused for now. On JgclMatchItem I add a merge that folds an XML row into the item when BH, MC, GG and DW all match, with a missing attribute counting as an empty string. The merge adds the kdl quantity, which is 0 when absent, and it refuses when there is no DwJgClItem. Dj already refers to DownArea, so that property has to exist.

Tests should pin the documented examples. Quantities 5 and 3 against SL 6 give a difference of 2. A difference of 2 with DJ 10 and matched DJ totalling 1.5 gives 23. Inserting a, b, c after X yields X, c, b, a, and the row after the anchor is flagged IsNull when its LB differs. For the merge, a mismatch in any of the four fields returns false, a missing kdl adds nothing, and a null row returns false. Unknown categories should sort last.